Several source files stop compiling once a few helper namespace aliases go away (for example the aliases for EntityFoundation.Runtime, EntityFoundation.Collections and DescriptorsStatic). Code in the parent EntityFoundation namespace needs to resolve again so the domain model builds cleanly.

This file imports EntityFoundation.Core, EntityDescriptors and FoundationAttributes, but not the parent torneTec.SystemDesk.DomainModel.EntityFoundation namespace. Once aliases such as Runtime, Collections and DSC are dropped in other files, some references that code like this depends on probably have to come straight from the EntityFoundation namespace. In this file, types declared directly in that namespace stop resolving unless it is imported. My fix is one plain using directive for that namespace, placed alphabetically just above the .Core import. That fits how the other files here already reference it.

I could add a new alias instead, but the trend across these files is to remove aliases, so a plain import is more consistent. One risk is ambiguity: a type in EntityFoundation could share a name with one in Core, EntityDescriptors or the AUTOSAR namespaces. I need to check that before settling on the import. The real test is a full build that compiles these files without errors or new ambiguity warnings.